Command items that generate toolbar buttons and menu items ignore some of their own settings. A command with its own tooltip still shows its display text as the tooltip. A command marked invisible still produces visible buttons and menu items. Checking a generated menu item also pushes the checked state back into the command even when it has not changed. Generated items should honor the tooltip and visibility settings, and the checked state should be reassigned only when it actually differs.

FormatTooltip builds the tooltip from the text field, optionally followed by the keyboard shortcut in parentheses. It never consults the tooltip field, so a command given a dedicated tooltip still shows its label. My plan is to pick the tooltip when it is non-empty and otherwise fall back to text, using string.IsNullOrEmpty. I then use that value in both branches so the shortcut suffix keeps working. A test should cover three cases: tooltip set with a shortcut, tooltip empty, and tooltip null. Both empty cases should fall back to text.

The button factory and the menu-item factory both copy Checked, Enabled and similar state onto the new control but skip isvisible. I assign Visible in both places, next to Enabled, so the two factories stay consistent. I still need to look at whether later changes to the command's visibility propagate to items that already exist. That is probably handled by the same code that syncs Enabled, but I should confirm it.

ToolStripMenuItem_CheckedChanged writes the item's Checked into this.Checked on every event. The Checked setter probably pushes state back out to the generated items and raises its own notifications. If so, the unconditional write causes redundant updates and possibly a feedback loop between the command and its menu items. Comparing first and assigning only on a real change breaks that cycle without altering the final state. A test should toggle a menu item and confirm the command's checked state follows it, and that the command's change notification fires exactly once per toggle.